The "cloud save" is not actually in the cloud. When a signed-in player saves to the cloud, the game writes a JSON file into the app's own local storage, and loading reads that same file back. The save never reaches the player's Google Play account, so it is lost when the app is reinstalled and cannot move to another device. The save should go to the signed-in player's Play Games saved games, with the screenshot as its cover image. Loading should fetch it from there and report failure clearly when nothing usable comes back.

Right now the save method returns early when the player is not signed in. Otherwise it creates the persistent data directory and writes the bytes to a file named by the CLOUD_FILE constant. The load method fails through EventManager.LoadGameFail when the player is not signed in or the file is missing. Otherwise it passes the file's bytes to SavegameManager.Instance.LoadGameData and raises LoadGameSuccess. The sign-in check is the only part that touches Play services. Persistence is purely local, and the screenshot the save method is handed (probably a parameter) goes unused.

I'll drop System.IO and the path property. Both directions will go through one private helper that opens a single named saved game on PlayGamesPlatform.Instance.SavedGame. It uses OpenWithAutomaticConflictResolution with DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime. The helper takes a callback for success and an optional one for failure. That keeps the open-and-check-status logic in one place instead of repeating it in save and load.

Saving opens the game and commits the bytes with a metadata update whose cover image is the screenshot encoded as PNG. It ignores the commit result, as the old save reported nothing either. Loading keeps the upfront sign-in check. It then opens the game and passes LoadGameFail as the failure callback, so a failed open is reported. It reads the binary data and treats a non-success status or a zero-length array as a failure. That second check matters: opening a name that was never written still succeeds, but returns an empty save, and I don't want to feed that to LoadGameData. Everything is now asynchronous, so LoadGameSuccess or LoadGameFail fires from the Play services callback rather than before the method returns. Callers that assumed a synchronous result probably need a look.

Saved games usually have to be enabled when the Play Games platform is configured. I need to check that Awake's setup does this, or the open will fail. A test should pin down four things. Load fails when not signed in. It fails when the open fails. It fails on a failed read and on an empty read. It calls LoadGameData and then LoadGameSuccess on a non-empty successful read. On the save side, a test should check that the committed bytes and cover PNG come from the data and screenshot passed in. That needs the saved-game client faked behind the platform instance.